The "all housing built" achievement (achievement_9) has no coverage tied to the chapter start. The chapter builds only the staff lodging's first tier. The achievement must stay locked until the lodging's next upgrade finishes and then unlock, so players are not credited early.

Today the warehouse test only checks achievement_25. It upgrades the warehouse with WH_U1 and asserts the achievement is still locked. It then finishes RWH_U3 and asserts it unlocks. Nothing checks achievement_9, which tracks housing. The chapter graph now builds each room's first-tier construction (SL_U0 for the staff lodging), so it is easy for "all housing built" to fire at chapter start by mistake.

I'd rather extend this existing test than write a new one, because it already drives upgrades through the same Upgrade and IsUnlocked helpers. After WH_U1 I assert achievement_9 is still locked. Then I run Upgrade("staff_lodging", "SL_U1") and assert it unlocks. That pins down both edges: the first tier does not count and the second tier does. A short comment explains this, and the test is renamed to cover both achievements. The red warehouse assertions stay as they are.